When a string or array length prefix read from the buffer is 0x80000000 or larger, the check against the remaining input does not catch it. Such input should be rejected at that check with the short-buffer error, not pass it and rely on a later check.

In three unpack paths, the prefix (num, num3, num5) is cast to int before it is compared with srcBuf.getLeftSize(). A prefix of 0x80000000 or more becomes negative, so it passes the short-buffer check. The existing comment says the value also passes a second upper-bound check and is only rejected by the later check that the length is at least 1. The outcome is an error, but from the wrong check and for the wrong reason. Widening to long instead keeps the full unsigned magnitude, and getLeftSize() is probably int, so it widens cleanly. Casting getLeftSize() to uint would also work, but it would misbehave if the left size could ever be negative. Long avoids that question.

The same cast fix applies at all three sites, and the comment at the first site needs rewording. A test should feed each path a prefix of 0x80000000 with a short buffer and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that a prefix exactly equal to the left size still passes this check.